The connection tests keep their own private loopback server, which duplicates the shared test server and its app-client handshake helper. The shared server can only collect what the client sends. It cannot push frames to the client, script replies to a command, say whether the client has disconnected, or let a test look up what was received. It also expects the Version and Time handshake frames in a fixed order, although the client may send them in either order, so the handshake wait can fail at random. The shared server should cover all of this so the tests can drop their copy.

Today LoopbackServer accepts one client at a time on a loopback port and reads frames in a loop. Each frame is a command byte, a little-endian length and a UTF-16 JSON payload. It puts each frame into a blocking collection that Next drains in order. ConnectAppClient starts the real netAPP.AppServerClient, installs it as MainController.AppServerClient, and then calls Next for Version followed by Time. ServerConnectionTests keeps a separate Server class and its own ConnectAppClient, and the tests use Send, Closed and Payload on it. I want the tests to use LoopbackServer only, so it has to provide all of those. It should probably also let a test script replies, which the older class likely did in some form.

The ordering problem is real. The client sends Version and Time 10 ms apart, each on its own send thread, so Time can reach the server first, and Next(Version) would then see the wrong frame. I'll keep every received frame in a ConcurrentQueue next to the blocking collection. Commands projects that queue into an ordered array of commands. The handshake becomes a poll: sleep 10 ms at a time until both Version and Time appear, with a three-second deadline that throws a TimeoutException. I keep feeding _frames as well, so Next still behaves as before for anything that relies on it. I use a concurrent queue because the accept thread writes to it while the test thread reads it.

Send writes a frame to the current client. It first waits on a ManualResetEvent that the accept loop sets after accepting, with a timeout of 3000 ms, so a test that sends right after starting the client doesn't race the accept. The three writes (command byte, length, payload) happen under a lock. Frames can come from the test thread and from the reader thread answering a command, and without the lock the bytes of two frames could interleave. I lock on the listener object, which is already private to the class, instead of adding another field just for that.

Answer(on, command, data) serialises data with JsonConvert and adds it to a per-command list. After the reader receives a frame of command `on`, it sends every scripted answer in the order it was added. The dictionary is a plain Dictionary read on the accept thread. That is fine as long as tests script their answers before the client starts talking, and I'll write the tests that way. Payload returns the first received frame with a given command. Closed is set to false on accept and to true once the read loop ends with an IOException. This lets the bad-payload test wait for the client to drop the connection.

The test file needs matching changes. It loses its Server class, its ConnectAppClient and the _appClient field, keeps a list of LoopbackServer, and calls app.ConnectAppClient() directly. The assertion on the client's work flag now goes through MainController.AppServerClient. Dispose no longer stops the app client itself. LoopbackServer holds _appClient, and I still need to check that its Dispose stops that client, so that no client thread outlives a test. The usings for sockets, streams and text in the test file go away, and LoopbackServer gains the generic-collections, LINQ and Newtonsoft usings.

The tests should pin down three things. The handshake has to complete whichever of Version and Time arrives first. After the bad payload the server reports Closed, the FeedBack frame's payload names GetAsteroids and a Newtonsoft exception, and the client's work flag is false. The list-handling test should still pass when its frames come through Send on the shared server.